The volume animation coroutine tracks the last applied step in a local variable named `previewValue`, although it holds the previous value, not a preview. That misleads anyone reading the apply-then-reset logic. Rename it so the name matches what it holds, with behaviour unchanged.

In the volume animation coroutine, the local starts at `startValue` and is passed to `controller.SetTempVolume`. On each frame the loop applies the new step value, calls `ResetTempVolume` on the local to clear the step held before, and then stores the new value in it. After the loop it is reset once more before the exact `endValue` is applied. So it always holds the previous step's value. "preview" reads like a misspelling of "previous", and it suggests a lookahead value, which makes the one-value-held-at-a-time comment harder to trust.

I'll rename it to `previousValue` at every use: the declaration, the initial set, the reset and reassignment in the loop, and the final reset. Missing one use would leave an undeclared identifier and the build would fail. It is a local, so nothing outside the method depends on the name. The same naming cleanup applies elsewhere, such as `PreviewEpoch` becoming `PreviousEpoch` and a couple of typo fixes. No new tests are needed, since the set/reset call order and the final `endValue` stay the same.